When the player's company is sold, or restarts after bankruptcy, it leaves stale state behind. After a sale, a global buyer can still arrive for a company that is already gone, and the founder does not carry over to the player's new company. After a bankruptcy restart, anyone who was in training stays on the training list even though they have left, and the founder stays marked as busy, so they cannot be put on a new project. Staff should be cleanly released in both cases, so play continues normally.

When the player's listed company is sold, the Owner branch only calls Owner.PlayerSetting(true) and then clears Owner. Nothing cancels the pending sale, so MarketManager.ReadyToBuy stays set and the SellingSuccess coroutine can still run. The company's specialists are also left where they are. For the player I want to clear ReadyToBuy and stop that coroutine. I also want to give each specialist to Owner.MyCompany, which is probably the fresh company that PlayerSetting has just set up. They are re-parented and added to its CompanyStaff with isWorking cleared, since a sale keeps them. Non-specialists are not carried over, so they must be dropped from GroupManager.OnEducating.

The bankruptcy restart loop has the same gaps. It calls StopAll and removes non-specialists, but they stay in OnEducating. Specialists are kept, but still have isWorking set from games that are stopped and cleared a few lines later. So the founder can't be selected. I clear isWorking on kept specialists and remove departing staff from OnEducating. Once CompanyGame is cleared, I call GroupManager.CheckList so the group lists refresh. MarketManager has a matching restart loop, which needs the same three edits so both paths agree.

I keep the existing index pattern, where i advances only when nothing is removed. Tests should check these points. After a sale, ReadyToBuy is false and the player's company holds only the founder. After a bankruptcy with someone in training, OnEducating is empty and the training list reports nobody. The founder is not working, and a later game saves and loads with its own team.